The wall load file reader is unreliable for its three list sections: load cases (after the optional self-weight), points, and load assignments. Each section is a keyword, a run of entries, then a closing terminator. The reader should take entries one after another until it reaches that terminator, then go on to the next section. At present such valid files can be rejected or mis-split, so they fail to load.

The three list parsers, loadCasesParser, pointsDefinitionParser and loadAssignmentsParser, gather their entries with ManyDelimitedByTerminator(terminator). From its name, that combinator probably treats the terminator as a separator between entries as well as the end marker. The sections are actually written as entries back to back, closed by one terminator. Under that reading the parse fails at the second entry or stops too early. I still need to confirm this against the combinator's definition and a real load file.

Rather than tuning the separator logic, I want a combinator, Until(terminator), that runs the item parser over and over until the terminator appears, consumes it, and returns the items. I use it in all three places so the sections behave the same. Each call site already does ToList() on the result, so it probably needs to return an array or other enumerable. Until is probably a new extension defined with the other parser helpers, and the old combinator may then be unused. Tests should cover sections with one entry, several entries, and no entries. They should also cover a missing terminator, which must fail clearly, and check that the token after the terminator is left for the next section.